The confirmation box on the messages form breaks when the RichTextBox produces RTF that differs from what the code expects, as it does under Mono. New lines go missing, land in the wrong place or get the wrong colour, and errors end up in the log. Even where it works, BUY and SELL lines swap colours depending on what came before. Each confirmation should appear at the top, newest first. BUY lines should be green, SELL lines red, and all other lines in the box's normal colour. This should hold on every RichTextBox build.

Right now `FillSystemMessages` reads `rtxtConfirmation.Rtf` as a string and splices control words into it. On the first call it looks for `\colortbl`. If that is missing, it inserts a table from `GetColorTextString` after the first `}}` that follows `\rtf`. It then removes the last `\par` and grabs five characters starting at `\fs` into the class field `sfsize`. On later calls it finds the insertion point at the first `\cf1`. After a plain line (Static `Chk` = 1) it uses the text of `Lines(0)` instead, then inserts `\cf1`/`\cf2`/`\cf0`, the saved font size, the message and `\par`.

Every one of those steps assumes a specific RTF layout. A build that writes the header differently, orders groups differently or emits its own colour table can send an `IndexOf` to -1. It can also make the `Substring` throw, or put the text inside the wrong group. The exception gets caught and logged, and the line is lost or garbled. That is the root cause: the control's own serialised markup is not something I can depend on across builds.

The colour logic is also wrong by design. The Static `Pos` toggle means a BUY after a SELL is written with `\cf2`, and a SELL after a SELL with `\cf1`. So a line's colour depends on history, not on whether it is a buy or a sell. A more robust markup splice would keep that oddity and the fragility. Instead, I'll use the control's own API. I put the caret at 0 with `Select(0, 0)`, set `SelectionColor` to green for " BUY ", red for " SELL ", or the box's `ForeColor` otherwise, and assign `SelectedText` as the message followed by a line feed. The control keeps its colour table and formatting itself. The new text probably picks up the font at the caret, so `sfsize` and the statics `Pos` and `Chk` can all go. Under Mono only the new line seems to repaint, so I'll call `Invalidate()` afterwards so the lines pushed down get redrawn.

Edge cases. The words still need spaces on both sides, so a message that starts or ends with BUY or SELL stays plain, as it does today. A message containing both words is coloured as BUY because that test runs first. The empty-box path goes away too: the first call from Load no longer needs a colour table seeded, and it inserts at the top like every other call. That differs from today, where the first line is appended at the end.

The same pattern appears elsewhere and should change in the same way. In `MainMDI` that means its own `FillSystemMessages`, where the earlier of the two words decides, and `UpdateConfirmation`, which probably makes `m_sfsize` unused. The routine that trims `rtxtOrderMess` also slices the RTF by offsets. Once there are more than eight lines, it should drop everything from the first character of line 5 onward through the selection. In `frmReport`, `UpdateActivitylog` and the `m_ichg` reset before reload follow the same approach. The old comments there about seeding a colour table need trimming. I'll also check whether anything else reads the removed field or uses the colour table that `GetColorTextString` built.

A test should fill the box with a plain line, a BUY line and a SELL line. It should then check that the text order is newest first and sample the colour at the start of each line: green, red and `ForeColor`. It should confirm that older lines keep their colour after newer ones are inserted above them. It should also check that no error is logged when the box starts empty, that a line holding both words is coloured as BUY, and that " BUY" at the very end of a message stays plain.